Several things go wrong on the pharmacy GRN page. A cash discount does not stay in the total across postbacks. When entered as a percent, its amount does not follow the total when batches change. Items pulled in from a work order come in as plain purchase-order lines, and saving or deleting the GRN does not update the work order's balance. A supplier or item name can be typed over after choosing, and the page still accepts it against the old code. The discount, the work-order lines and the chosen supplier and item should all stay correct, because wrong values end up in saved GRNs.

The per-request setup sets btnTc and BTNConvert disabled and the CGST/IGST label, but it does not work the totals out again. So LBLtotal only reflects the cash discount when some other path happens to call ShowTotals. A postback such as btnshowbatch can therefore show a total without the discount the user just typed. I will call ShowTotals in that per-request sub, so every response shows totals that include the current txtCashDicountAmount.

Inside ShowTotals, the discount amount is read as given. If the user entered 10 percent and then added a batch, the amount stays at the old figure and the percent is no longer true. I will work the amount out again from the percent, but only when a percent is entered and Amount(first) differs from hidLBLtotalFirst. hidLBLtotalFirst is probably the total this method last wrote back, which still needs a check. I do not recompute on every call, because that would overwrite an amount the user deliberately adjusted on an unchanged total. Comparing the formatted strings keeps rounding noise from triggering a recompute. With an empty percent, the typed amount is used as before.

That rule interacts with loading a saved GRN. Today the saved percent and amount are filled in before the items are rebuilt, and UpdateItemTotals and BindGrnItems run afterwards. If any of those reach ShowTotals while hidLBLtotalFirst is still stale, the saved amount would be replaced by a fresh calculation. So I will set txtCashDicountPer and txtCashDicountAmount after BindGrnItems, just before ShowEnteredBatches. The GRN then reopens with the discount exactly as saved.

Work orders need their own type. Loading order lines hard-codes "P" and "PO" for the item type and the batch PdcType. I will select D.ITC_PURTYPE from PURCHASEORDERITEM, pass it through, and take the name from GetpurTypeText. Reloading a saved GRN has the same gap, so "W" should also get its name from GetpurTypeText there. Both must hold for the balance logic to follow. On saving with status "S", POI_BALQTY is only reduced for "P". GiveBackOrders only returns quantity for ITC_DOCTYPE 'P'. Both have to accept 'W' as well, or a work order would never be consumed or restored. The Temp. GRN path for 'T' stays as it is.

For the supplier and item checks, the hidden code stays set even when the visible name is typed over. A GRN could be saved against one supplier while showing another, or an item added under the wrong name. ReadyToSave and IMGhold_Click should treat a txtSupplierName that differs from hidSupplierName as not chosen. AddItemRow should do the same when txtFitemName differs from hidFitemName. All three show the existing "Choose the supplier." or "Choose the item." message. I still need to confirm that the choosers fill those hidden name fields.

Tests should pin the following. With one item at 95.20, a 10 percent discount of 9.52 survives btnshowbatch and gives LBLtotal 86.00. After a second batch the amount becomes 19.04 and the total 171.00. Typing a different supplier name over a chosen one blocks the save with "Choose the supplier.". Typing over a chosen item name blocks adding the item. Work-order lines load with type code W and name WO.